An ArrayObject rejects its sub-index 0 entry when that entry is added after the data entries, because its data type differs from theirs. The type check should only compare data entries, whatever the order of adding. Also, a freshly built array should have a sensible default capacity.

The loop in Add compares the incoming VarObject's DataType with every existing entry. It skips an existing entry whose SubIndex is 0, but it never skips the incoming one. Sub-index 0 is the entry that probably holds the count and has its own type, separate from the array elements. So when sub 0 is added last, it is compared against the elements, the types differ, and the exception fires. I fix this by also requiring varObject.SubIndex != 0 before the mismatch check, which makes the rule the same in both directions. Sorting the entries before adding would depend on callers, so I keep the fix inside the check.

A test should add elements first and then a sub 0 of a different type, and expect success. A second element of the wrong type must still throw. Separately, the constructor leaves capacity at its default of 0. I set it to 255, the largest sub-index value that fits in a byte. I still need to check how capacity is read elsewhere in the class, to confirm 255 is the right default there.